The spreadsheet renderer is hard to read because its code is full of casts that do nothing: `(object)` wrapped around ordinary null checks and state comparisons, `(float)` and `(long)` around values that already widen on their own, a `(Vector)` around a field before calling `iterator()`, and `(string)null` in attribute arguments. The noise hides the real logic, such as offset truncation and list bullets. Please strip these redundant casts so the code reads plainly, while keeping the rendered spreadsheet output exactly the same. The sibling renderers are getting the same tidy-up.

The renderer's logic is mostly straightforward, but casts that change nothing keep interrupting it. `GetOffset` checks `(object)this.cachedOffset != null`, walks `((Vector)this.offsets).iterator()` and builds `new Point2D.Float((float)offsetX, (float)offsetY)` from two ints. `CheckTransition`, `CreateTextStyle`, the list-indent checks and the parent-style check in the cell path all wrap references in `(object)` before comparing them with null. The two text-output paths compare `(object)state` against `RenderState.StartTextBox` and `RenderState.StartCell`. Every `PushOffset` call casts its coordinates to float, the roman-numeral bullet branches cast `bulletChunk.getValue()` to long, and the `InnerClass`/`EnclosingMethod` attributes pass `(string)null`.

All of these conversions are ones C# already does on its own. Passing an int where a float or long is expected is an implicit widening, so `new Point2D.Float(offsetX, offsetY)` picks the same constructor and stores the same values. The `(object)` casts only force reference comparison, and for null checks that is already what happens. The cleanup is to drop the casts and leave each expression otherwise as it is. I won't rewrite anything around them, for example by changing `ByteCodeHelper.d2i` or the iteration loop. The point is readability without changing behavior. A comment in `GetOffset` notes that each addition is truncated separately, and that has to stay true.

I need to check a few things before removing each cast. First, the `(object)` casts change meaning if `RenderState`, `FontLayout`, `FontMetrics`, `Set` or the style types define their own `==`/`!=` operators, because without the cast those operators would be used. I probably expect they don't, but I need to look. Second, dropping `(long)` only compiles if `getValue()` returns something that widens implicitly to long, such as int. If it returned a double, the explicit cast would be doing real truncation. Third, `-y` in `BeginTable` has to be int or float for `new Point2D.Float(0f, -y)` to resolve to the same overload. Fourth, removing `(Vector)` assumes `offsets` is declared with a type that already has `iterator()`. Fifth, plain `null` in the attribute constructors could become ambiguous if those attributes have more than one constructor overload.

Some cases depend on overload choice. `Point2D.Float` probably also has a no-argument constructor, but with two arguments only the float pair fits, so int arguments still widen to it. For `numberToRomanNumerals`, if it had both int and long overloads, removing `(long)` would switch to the int one. I need to check that only one applicable overload exists, or that both give the same result.

The same cleanup runs across the other renderers in the same way. The RTF graphics drop float and double casts on the page size and offsets and the `(java.awt.Color)null` arguments. The ODS field and meta writers drop their `(object)` and iterator casts. The PostScript path code drops its offset casts. Together these make the whole package consistent, and in this file nothing outside it has to change.

Tests should confirm that the output is the same, not just that the code compiles. Rendering a report with nested bands and containers should give the same sheet row positions as before; for example, an element at y=520 inside a band at y=500 should still land at row position 20. Bullet lists should still produce the same upper- and lower-case roman numerals, and repeated list beginnings should still append the em-space indent. A state transition outside the allowed set should still raise the same message. Comparing the generated content.xml byte for byte before and after the cleanup would catch any quiet overload change.